When a mini game ends while the reward flag is set but every helicopter is already fully built, no reward popup appears and the game never ends, so the player is stuck. In that case the game should end at once, with no popup, and the reward flag should be cleared.

EndGame in MiniGameController delays the base end. It looks for a helicopter that still has a part to give, shows the reward popup, and leaves base.EndGame to run when the popup closes. When every helicopter is full, for example with cabine, nose and tail progress all at 4, nothing matches. Control then reaches the end of that branch without showing a popup and without calling base.EndGame, so the MiniGame action never finishes. The branch that finds a helicopter probably returns early, but I still need to confirm that before I add code after the search. Otherwise the fallback could run as well as the popup.

The fix goes after the search. There I set RewardHeliExist to 0, so a later session does not try again, and call base.EndGame(0f) directly, because no popup close will trigger it. I pass 0 rather than delayBeforeChangeLevel because there is nothing left to wait for. I also update the summary comment. A test should boot with one full helicopter and RewardHeliExist set to 1, then end the mini game. It should check that the scene reaches CityFly, no popup is shown, the flag reads 0, and the MiniGame action is Finished.